The test helpers in this file build SQL by pasting values straight into the statement text. Experiment IDs are concatenated into inserts, and the modification round-trip test quotes the modification name inside a WHERE clause. A name containing an apostrophe would break the query, and the tests differ in style from the shared helpers, which now take values separately. I want these tests to pass values to the database as values, so that any modification name works and the test code follows the rest of the suite.

Today the setup loop writes each experiment row by concatenating `i` into an INSERT string for `TestData.Execute`. `CoreScalar` opens the core SQLite database and runs whatever SQL text it gets. The modification test builds `where` as `nameColumn = '` + name + `'` and reuses it for both the monoMass check and the count-after-delete check. So the name's text becomes part of the SQL, and quoting depends on what the name contains.

`TestData.Execute` is gaining a params array bound as @p0, @p1 and so on. That lets the experiment insert pass `i` once and reference @p0 twice, for both the id and `exp`. For `CoreScalar` I only need one value, so I'm adding an optional `name` argument bound as `@name` rather than copying the positional scheme. The WHERE clause then just says `= @name`, and both call sites pass `name`. Binding `@name` when the SQL doesn't use it (or when it's null) should be harmless in SQLite, though I'd confirm no other caller of `CoreScalar` trips on it. The `mods.Select("Name = '...'")` filters are DataTable expressions, not database SQL. I'm leaving them alone here, but they would still choke on a quote in a name.

The existing assertions should still hold: monoMass is 1.5 after insert, the count is 0 after delete, and the row count returns to `before`. The monoMass result shows the parameterized lookup finds the same row the quoted version did; a count of 0 after delete would also hold if the lookup matched nothing. A useful extra check is a name containing an apostrophe, which should now round-trip.